The TankD control declares and builds its inner tank using the bare name Tank. That name is ambiguous, or will be once other names come into scope, so the build is fragile. The control should always bind to the Iocomp Professional Tank gauge, whatever namespaces are in scope.

TankD keeps its gauge in the field m_Tank. Both the field and the creation in InitializeComponent use the short name Tank. Which type that resolves to depends on the using directives and on whatever types named Tank exist in SyvaNex.Gui.UserControls or the assemblies it references. The sibling controls are being cleaned up the same way: Pipe2 now names Iocomp.Instrumentation.Professional.Pipe, and Thermometer2 names Iocomp.Instrumentation.Standard.Thermometer. So the likely risk is a clash, either between the Standard and Professional Iocomp namespaces or with a project-level type of the same name.

I'll fully qualify Tank as Iocomp.Instrumentation.Professional.Tank in both the field and the constructor call. I prefer this to a using alias because it matches how the neighbouring controls are written. TankD already names its base class fully, as SyvaNex.Gui.MainTool.ControlBase, so that part stays as it is. The member calls such as LoadingBegin and the rest of the property code should keep working, as long as the Professional Tank is the type they already compile against. That still needs a check, in case the current binding goes to the Standard edition. A build plus a test that instantiates TankD and checks that m_Tank's runtime type is the Professional Tank would pin this down.